The virtual console view models hard-code raw hardware control and response IDs. The fader strips use 63, 95, 127 and 159 as per-strip bases, and the display colour key starts at 291. These numbers carry no meaning for a reader, and if the performer API's ID enumerations are ever renumbered they go wrong without any warning. The IDs should come from the performer API's definitions so the code documents itself and stays in step with the API.

Right now the fader section builds each CFaderStripViewModel from literal offsets: 63 plus the loop index for the fader, then 95, 127 and 159 plus the index for the ON, SEL and SOLO switches. The display-colour key map starts at 291, while the meter map starts at 321. Other view models already convert response IDs into the same 63-based index, so all of this works only because the numbers happen to line up with the API's values. The file also has no reference to nsVirtualApiPerformer, so it cannot name those enums at present.

I'll add the using and take the bases from the API. The fader strip arguments become the FADER_FIRST, SWITCH_ON_FIRST, SWITCH_SEL_FIRST and SWITCH_SOLO_FIRST members of EPerformerControlID. The display key start becomes EPerformerResponseID.E_PERFORMER_RESPONSE_LED_CHANNEL_COLOR_BAR_LCD_1, cast to Int32. That member probably equals 291; I still need to confirm this in the enum so behaviour doesn't change. I'm leaving nMeterKeyVal at 321 for now, because I haven't pinned down which response member it matches. I'm casting enums to int rather than changing the constructor signature, because that keeps the change local.

The comment about the two key ranges staying apart only while LayerFaderCount is 30 or less still holds. It depends on the difference between the two starts, not on the literals. A test should check that the first few strips get the same four control IDs as before and that the first display key is unchanged. The sibling files that decode the same IDs should move over at the same time, so every base comes from one source.